The status list overwrites progress messages: each new "pos / count" progress notification replaces the previous progress line. Earlier progress steps vanish from the log, so the run's history cannot be read back. Every status message, including progress, should stay as its own line.

When `ControllerOnNotifyChange` gets an `N_STATUS` notification, it builds the line as the message id, two spaces, then the text. It then makes one exception. If `MessId` equals `M_PROGRESS` and the last item in `lbStatus` starts with that id followed by a space, it overwrites the last item instead of adding a new one. Because of this, a series of progress notifications collapses into a single line, and the intermediate steps are lost.

I want a plain, complete log, so I am dropping the special case. Making it optional would keep a string-prefix match on rendered list items that nothing else needs. Every notification now goes through `Items.Add`, and `TopIndex` still scrolls to the newest line. With no other use, `M_PROGRESS` can go.

The trade-off is that long runs add many progress lines and the list grows. I accept that.

A test should send two consecutive progress notifications and check that there are two items, in order, with the newest one visible.